The "find a standable spot next to a block" search is copied in several places: the NPC crate-standing logic, QuiverJob and RecipeJob. The copies can drift apart, so NPCs could pick spots inconsistently. There should be one shared search, and each caller should keep its own fallback position.

Each copy runs the same nested loop. For dy of 0 and then 1, it tries the four horizontal neighbours in this order: +x, -x, +z, -z. It returns the first spot where AI.CanStandAt is true. The only difference between the copies is the fallback when nothing fits. The NPC crate code uses crate.Add(0, 1, 0), so it stands on top of the crate. QuiverJob and RecipeJob use position itself. So I'm moving the loop into one static helper in AI next to CanStandAt, and it takes the fallback as a parameter. That beats hardcoding either fallback, or returning a nullable value that every caller would have to unwrap.

In the NPC method, the early return when the crate is invalid or already standable stays ahead of the call. The search order must stay exactly the same so no chosen spot moves. A test should pin down that order, dy 0 before dy 1, and check that each caller's fallback is still returned when no neighbour is standable.